The same rule for turning a result id into a file name (every character a file name cannot hold becomes "_") is copied into several places: partial result files, export and text file naming. Each place should share one rule, so they cannot drift apart and a fix lands everywhere.

Right now, when a Resultado has an id, the partial file path is built with string.Join("_", resultado.id.Split(Path.GetInvalidFileNameChars())). The same expression appears in at least three other naming spots, one for path, one for nome and one for nomeArquivoTXT. If the rule ever changes, for example trimming or length limits, someone has to find every copy. I'll put it in one static helper, Utils.nomeArquivo, next to the existing Utils methods such as WriteToXmlFile. I'll then call it here and in the other naming spots. Giving it a name also documents the intent: "a/b" becomes "a_b".

Behaviour stays the same. The empty-id branch still uses the date stamp, and the ".parcial" suffix and the "resultados/parciais/" folder don't change. A null id can't reach the helper, because string.IsNullOrEmpty guards this branch. A test should pin down that "a/b" yields "a_b", that an id with no invalid characters passes through unchanged, and that consecutive invalid characters each become their own underscore.